Print preview of a Word document doesn't restrict output to the first page, and a normal print may not print the whole document. Separately, when pictures are processed, the original inline picture is deleted even when no resized copy was inserted, so images vanish from the document. Previews should print page 1 only, full prints the whole document, and pictures should survive.

In the print routine, PrintOut gets oFromPage = 0 and oToPage = bPreview ? 1 : 0, but the Range argument is left as missing. Word probably ignores From/To unless the range is set to a from-to range, so the preview page limit likely has no effect, and a zero start page makes little sense anyway. I'll set oFromPage to 1 and pass a range object: wdPrintFromTo when bPreview is true, missing otherwise. With missing, Word should fall back to its default and print the whole document, and the page numbers should be ignored. I'll leave oToPage as it is.

In the picture loop, pic.Delete() runs unconditionally after imgtemp.Dispose(). When bNew is false, no resized copy was inserted, so deleting the original leaves nothing in its place. I'll guard the delete with bNew and fix the comment to match. Tests should check that a preview prints only page 1, that a non-preview print covers all pages, and that a picture with no replacement is still in the document afterwards.